The mod hardcodes tick math (60000 per day, 2500 per hour) in several places: stream event daily limits, task timers, PK duel countdowns and title refresh intervals. These literals are easy to get wrong and can drift from the game's own calendar. The tick math should come from the game's calendar definitions so day and hour boundaries stay consistent across the mod.

In this file, both the stream-event posting path and TryPostStreamEventToSocialCircle work out the current day as TicksGame / 60000, then reset streamEventsToday when the day changes from lastDayChecked. The two copies have to agree, because either path can be the first to post on a new day. Both still use a bare literal, and nothing ties it to the game's day length. I'll divide by GenDate.TicksPerDay in both places. Routing this through a shared helper is an option, but swapping the constant keeps the change small and leaves both reset blocks as they are.

The same literal cleanup covers the other files: task durations and RemainingHours, the PK RemainingHours, RemainingDays, first-check delay and duel deadline, and the title poll interval. The PK RemainingHours currently divides by PKCheckIntervalTicks, and that should become the hour constant too. Comments that spell out 60000 or 2500 have to be reworded. A test should check that the daily counter still resets exactly at day boundaries, with no change in behaviour.